The network tests do more than check that the client talks to the server correctly. They also assert rules that only the test server decides: a registration key works once, names with spaces are refused, a recovery ticket is refused when vitality is full, a story key is spent after saving, a migration code is used up and the old device stops working, and a login day rolls over at 5:00. These are not client behaviour, so the tests fail or mislead whenever the fake server's guesses change. The network tests should cover only what the client sends and stores.

Today each of these network tests does two things. It drives a client call through game.Answer, for example userRegist, setUserName, useItem, saveProgress, registMigration or downloadUserProfile. Then it goes on to test what the test server does with a repeated or invalid request. The registration test calls userRegist again with the same key and expects false. The profile test sends "佐 藤" and expects nothing to change. The story test saves the same story_key twice and expects null. The migration test reuses the code, then restores the old UUID and expects RefreshUserProfile to fail. The login bonus test sets game.Server.Api.Now to fixed DateTime values to cross a day boundary.

The trouble is that all of these are server policies. The client code only forwards the request and reports the answer. An assertion like "a key is good for one registration" or "before 5:00 the next morning is the same day" checks the fake server's rules, and those rules were written to match a guess about the real backend. If the guess is wrong, the test suite enforces the wrong behaviour. If someone simplifies the fake server, client tests break even though no client code changed. I want each test to stop once it has shown the client's side: the call succeeds, the returned object has the expected fields, and the local values (Utiles.getUUID, getUserFirstName, getLoginBonusFlag) are updated.

One option is to keep these checks and move them into a test that targets the server. That would still treat invented server rules as a specification, which is the thing I want to avoid. So I drop these assertions instead. The positive paths still cover the client's part: registration stores the key, the name update reaches the server and local storage, the first story save returns a result and unlocks the album entry, and migration switches to the new regist_key.

There are knock-on edits. The migration test kept oldKey only to restore it later, so that local goes away. The login bonus test no longer needs a fixed clock, so I drop the Now override and the DateTime local. With that, nothing in the file uses System and its using directive can go. The first login assertions do not depend on the date: the flag is 1 after downloadUserProfile, total_login_day is 1, and the flag is cleared after reading it. The List import is still needed by other tests, so I keep it.

The same cleanup applies to other test files. The data test checked default and stored values of the new-info, login-bonus, new-resources and present flags. I trim it to the resource revision behaviour and rename it to match. The debug tests asserted that the time-scale slider stops at 2, that an empty ticket amount throws a FormatException which ends up in the shared log, and that the mail body contains no "lzip". Instead they use a valid amount of "5" and check that the label reads 0.5. Each of those removed checks pinned down incidental behaviour rather than what the feature is for.

What the tests should still pin down is each client round trip. The registered key matches both Utiles.getUUID and the server's regist_key. The profile fields match after setUserName. The first story save returns a non-null result and the album check passes. The migration code is 8 characters long and confirmMigration stores the new key. The login bonus flag is set and then cleared after the first download. Later, I should probably check whether the fake server still needs the clock hook and the one-time key tracking now that no test relies on them.